The grid zoom buttons in this window work backwards. Clicking zoom-in makes the grid smaller and clicking zoom-out makes it larger. Users expect zoom-in to enlarge the view and zoom-out to shrink it. The reversed buttons are confusing, so the two directions need to be swapped back.

Right now gridZoomIn_Click sets _viewModel.Scale to the current value minus 0.01, and gridZoomOut_Click adds 0.01. Both results are clamped with Math.Max(0.03, Math.Min(10, …)). The comments even say 拡大 (enlarge) on the first handler and 縮小 (shrink) on the second, so the arithmetic contradicts the intent. The fix is to flip the sign in each handler, not to rewire the click events in XAML. That keeps the handler names in line with what they do. The clamp stays as it is. Zoom-in now stops at 10, and zoom-out stops at 0.03.

The same reversal sits in other windows and pages with identical gridZoomIn_Click and gridZoomOut_Click handlers. Those need the same swap, and their comments should be corrected so they describe the new direction. A test should pin down three things: zoom-in increases Scale by 0.01, zoom-out decreases it, and repeated clicks stay within the bounds. I'll leave the stray double semicolon after the zoom-in assignment alone, since it is harmless.